The phosphate-type species conversions treat ppm and mg/L as if they equal a mass fraction. So a value stored as a mass fraction reads back a million times too small in ppm, and ppm inputs are stored a million times too large. Conversions between MassFraction and the ppm/mg/L subunits need to scale correctly.

The ProportionalConversion for this species has one factor per Subunit, in the order MassFraction, PpmAsPO4, PpmAsP, MilligramPerLiterAsP, MilligramPerLiterAsPO4. Today MassFraction and PpmAsPO4 both use 1.0. The as-P entries only carry the Orthophosphate/Phosphorus formula-weight ratio. So a ppm reading is numerically equal to the mass fraction, which is wrong by 1e6. The fix is to scale every ppm and mg/L factor by 1e-6 and keep MassFraction at 1.0. For the as-P entries, the weight ratio and the 1e-6 are multiplied together. The mg/L entries get the same scaling, which probably assumes a solution density near 1.

The same table exists in a sibling class, and it needs the identical correction, or the two species will disagree. Tests should pin down both directions. A TotalOrganicPO4 value given in ppm must read as about 4·MW·1e-6 in MassFraction. Setting uOrgPO4 by name to 2e-6 as a mass fraction must read back as 2 in PpmAsPO4.